On a phone set to a locale that uses a decimal dot, such as en-US, pressing the list button on the map does not reliably open the structure list near the map's position. The coordinates get misread, so the wrong emergency rooms are listed or none at all. It should work the same whatever the phone's number format is.

In `MapViewModel.GoToStructureListView` the map coordinates `lat` and `lng` are strings. Today the code replaces "." with "," and calls `Convert.ToDouble`, which parses with the current culture. That only works where the decimal separator is a comma, as in Italian. Under en-US the comma is a group separator, so something like "39.2" becomes "39,2" and is probably read as 392. The check `lat != null || lng != null` also lets a single missing coordinate through to `Convert.ToDouble`. I plan to parse both values culture-invariantly, with a small `TryParseCoordinate` helper, and require both to succeed before using them. Otherwise the code falls back to the cached location as before. Replacing the string swap with a different culture-dependent trick would just move the bug to another locale.

The test should pin the behaviour under en-US. It sets `CultureInfo.CurrentCulture` to en-US inside `handset.Do`, executes `GoToStructureListViewCommand`, then restores it-IT so later tests are unaffected. It then asserts that no alert was raised, that the current page is `StructureListView`, and that the first item in `IProntoSoccorsoStore` is "PS Ospedale San Michele Cagliari". For that last assertion to mean anything, `StructureListView` has to take its view model from the app's services rather than from the XAML.